In the two-player (VsOnePlayer) game, the first round's points end up in the wrong scoreboard slot, and the stored round counter is one ahead of where it should be. The first round's score should appear in row 1, the counter should read 1 once that round ends, and the server should still receive the correct round number with each turn.

At the end of the VsOnePlayer setup in GameScreen4, after the turn timers and waiting logic are started, the code forces the stored round number to 1 through ScoreBoardDBVsOnePlayer.setRoundNumberVsOnePlayer(1). The scoreboard probably treats the stored value as zero-based, so writing it as 1 while the first round is still being played pushes that round's points into the Round2 slot. I still need to confirm that the counter is reset to 0 somewhere else when a match starts. If it is, I can simply drop the forced assignment. Then the counter stays 0 during the first round and advances to 1 afterwards. I prefer this to shifting the scoreboard's slot indexing, because other readers of the counter rely on its current meaning.

The catch is WWW_UpdatePlayerTurnOnTheServer. It sends getRoundNumberVsOnePlayer() as roundNo, and the server expects the first round to be 1. So I add 1 there to keep the server's numbering unchanged. Any other server calls that send this counter need the same check. A test should play one round and then assert three things: Round1PointsVsOnePlayer holds the computed score, Round2PointsVsOnePlayer is 0, and the round number is 1.